The flow tests drive the example scene the way a user does, but there is only one broad test. I want one short test per job: tabs and chapters, selecting and unlocking leagues, coin counts, picking a team, playing a match and handling its popups. When several tests run in one process, the game's static events still hold listeners from scenes that earlier tests destroyed, so later tests break in ways that a real Unity session never would. Each test needs a clean start, and checking list rows, coins and post-match popups should be quick to write.

Today the test harness constructor sets the data and cache paths, clears `App.Vars.LastHomePnlSM`, builds a new `Player` and can start the game. It leaves static state alone. In Unity, every play session begins with fresh statics. Under xUnit, the statics on `App.EventManager` and its nested types live as long as the process does. Once a test ends and its scene objects are destroyed, their handlers stay subscribed. The next test that raises those events then calls into destroyed components. That is probably why one long test has been the only workable shape so far.

I don't want to null out every event field, because some listeners must survive. An end-match popup subscribes for itself, and wiping the fields would cut it off. Changing the game's components to unsubscribe on destroy would touch game code just to suit the harness. Instead, in the constructor, before `Start`, I'll reflect over the public static fields of `App.EventManager` and its nested types. From each field I'll drop only the invocation-list entries whose `Target` is a `UnityEngine.Object` that now compares equal to null, which is Unity's destroyed check. Static handlers and non-Unity targets stay. The rebuilt list is written back with `Delegate.Combine`.

With that in place, the new tests need a few helpers. The first returns one list row from the `show` output. It finds the line ending in the quoted label, walks up to the first line with less indent, and takes that parent line with the following lines up to the next one not indented deeper than it, so a test can check a row's colour or `RequiredCoin`. The second plays a match: Next, a short wait, Next again, then a longer wait. It captures `PopupHolder` and then closes the popups. Closing loops while a `CloseButton  [button]` remains. A coins reader waits for the count to settle before reading `Canvas/CoinLabel`. The tests should pin down that several scenes in a row behave like fresh sessions. They should also check that coins drop from 250 to 50 after an unlock, and that the unlock survives going into a match and coming back.